The debit ("bed") coding getter for a cheque payment article returns the wrong coding. It reads the creditor ("bes") side of the last-operation article instead of its debit side, so the debit account shown and used downstream is wrong. It should return the debit coding.

The getter for `_tbBedCoding` returns null when `tblChequePaymentsOperationArticles` is empty. Otherwise it picks the article flagged `IsLastOperation` and reads `tblCodingBes` from it. By name, "Bed" is the debit side and "Bes" the credit side, so this property hands back the credit coding. That looks like a typo-level slip: the navigation property one letter off. The accompanying comment repeats the same wrong name. The fix is to read `tblCodingBed` and correct the comment to match. Nothing else about the selection logic needs to change.

I am keeping the existing behaviour where no flagged article makes `FirstOrDefault()` return null and reading the coding from it throws. The comment documents it as a requirement, and changing it is out of scope. Callers that use this property for the debit side probably deserve a look in case any compensated for the swap. A test should set up an article whose last operation has distinct bed and bes codings and assert that the bed one comes back.